An advanced sale entered in a foreign currency and saved on credit together with its delivery note comes out wrong on profit when the goods were never stocked. A sale of one item at 500,000 dollars, at a rate of 10, is worth 5,000,000 in base money and costs its own 5,000,000. The invoice should show zero profit, but it records a loss of 5,000,000. The profit field on the invoice has to reflect the sale amount less the cost, so that reports built on it stay correct.

When the sale is in a foreign currency and the goods were never stocked, the cost loop in the advanced sales form does two things. It writes the row cost, quantity × Fi_Ba_Haz × txtMbg_Arz, back into Mablagh_Bah_Radif. It then adds only the negative of that same converted cost to Profit_Factor. Nothing in this branch adds the converted sale amount for the row, so a sale priced at its own cost shows up as a loss equal to the whole line. The existing comment even calls this a reduction "by the full converted line value".

The fix stays inside that branch. Profit_Factor should gain the row's converted amount, M_P_AZ_TK_Haz × txtMbg_Arz, minus the quantity times the converted price. The row-cost write to the grid stays as it is, since the per-warehouse credit lines sum it. I could rebuild profit from totals outside the loop, but the other branches build Profit_Factor per row too, so I keep to that shape. I should check that M_P_AZ_TK_Haz is filled in for this path and already holds the line amount net of discount, in currency.

The test sets up the foreign sales accounts, goods that were never stocked, and currencies IRR and USD. It opens frmFactor_Forosh_Pro, adds the item, and answers yes to the chkArz prompt. It then picks the dollar as its picker would, sets the rate to 10, ticks chkIsHavale and saves on credit. It should assert that Pf_F in tbl_FF is exactly 0, not −5,000,000.